Player and enemy projectiles need to stop colliding with their own side. A player's shots should not hit the player's drone or other shots, and an enemy's shots should not hit enemies. The game needs one shared definition of these physics layers and collision masks.

RuntimeGlobals is a static holder for runtime-wide state such as the time scale, DemoMode and IsGameLoading. It has nothing about physics layers yet. The scripts that spawn shots or run raycasts probably each hard-code layer numbers, or they hit everything, which is why friendly fire or self-hits happen. I'll put the layer numbers here: player on 8, enemy on 9, and projectile layers 10 and 11. From these I build two masks. PlayerCollisionLayerMask is everything except the player layer and both projectile layers. EnemyCollisionLayerMask is everything except the enemy layer and both projectile layers. So shots ignore each other, and each side ignores itself.

The two projectile layers are public static fields, not constants, so callers can read them when they put a spawned shot on a layer. The masks spell out 10 and 11 as literal numbers instead of using those fields. Since the fields can be changed, a mask could drift from them, and I should keep that in mind. The Unity project's layer settings need to match these numbers. Every spawner and every raycast or overlap call needs to use these values, and other files probably need changing for that. A test should check that each mask leaves out bits 8 or 9, plus 10 and 11, and keeps every other bit.